The Infinipuzzle story mode has no way to be set up. Its settings class inherits from MatchModeSettings, but nothing configures it: not the mode type, the board, the scoring stats, the limits or the row-addition style. The mode cannot be built and played alongside the standard puzzle levels and boss battles. It should be possible to build Infinipuzzle settings from a configuration modifier and the playtime and reset stats. The segments to clear should depend on the level type, at 3, 4 or 12.

Right now InfinipuzzleSettings is a subclass of MatchModeSettings with only a private static GetTimeForRespawn that always returns 0.0f. There is no constructor that feeds the base its values, so the mode cannot be instantiated with a meaningful setup. The sibling classes PuzzleLevelSettings and BossBattleSettings are getting constructors in the same style. I'll follow that pattern: one long positional base call taking the configuration modifier plus the total-playtime and total-resets stats. That keeps the three story-mode settings consistent. A builder or defaults object would be out of step with how MatchModeSettings is consumed here.

The mode-specific choices are as follows. The mode type is ModeType.InfinitePuzzleStory and the clear effect is Pop1Space. The win, score and display stats all point at SegmentsClearedInRound, with score labels of ScoreType_Score / ScoreType_One_Score. The row-addition style is NewRowAdditionStyle.BurstOfSmallPuzzlesInfinite and the puzzle format is PuzzleFormat.ArcadeInfinipuzzle. MatchModeLimitSettings receives the limits { 3, 4, 12 }, which are the per-level-type segment targets. The limits are indexed by level type, so I'll note that order in the doc comment. Only the playtime and reset stats are tracked; the date and easiest/hardest-world slots are StatType.Null, unlike PuzzleLevelSettings. A test should construct the settings and check the mode type, the three-entry limit list in order, the scoring stat and the row-addition style. It should also check that respawn time stays zero. I should probably also look at where Infinipuzzle settings get created, so callers use the new constructor.